Several local names and handlers in the vision display and probe code are misleading, and this makes the code hard to read. In the probe view, the view model taken from the data context is called "proxy". The property-changed handler is named "ProperPropertyChanged", which looks like a typo. Nearby files have similar problems: "imageX" names for control-reference terminals, numeric "methodCall4Info" names, and an uppercase parameter that shadows its enum type. Names should say what each thing actually is, and behaviour must stay exactly the same.

In DisplayControlOnDataContextChanged, the new data context is cast to VIProbeViewModel and stored in a variable called proxy. When that cast succeeds and ProcessedValue is non-null, the code casts ProcessedValue to ImaqDataValueProcessor.PointerCounter and copies ProbeImageGuid and Ptr onto the DisplayControl. Calling this object "proxy" suggests it is one of the display-control proxy classes, which it is not, so I rename it to probeViewModel. BindToViewModel subscribes a private handler named ProperPropertyChanged to the view model's PropertyChanged event. The name reads like a misspelling, and the handler reacts to probe updates, so ProbePropertyChanged fits better.

Both renames are local. The variable lives only inside the one method. The handler is private, and as far as I can tell its only reference is the += in BindToViewModel. That subscription and the handler's signature need to be renamed together. If they drift apart, the build fails, so a mismatch cannot slip through. The null-conditional check, the casts and the lock(_lock) body all stay as they are. The rest of the same cleanup goes across sibling files in the same way: terminal locals become controlRef, the second terminal in one node becomes whichEventsInTerminal, method-call infos use ordinal words, and ValueExpression casts get descriptive names.

I considered extracting the repeated PointerCounter cast into a local, but that changes structure, and this work should stay limited to naming. No new test is needed. The existing probe behaviour should still hold: on the first data-context change, the GUID and pointer are set, and later ProcessedValue updates still refresh the image.